When the user closes the shell's EULA window with the close button instead of answering, a tray that is waiting on the prompt never hears back and can hang. A closed window should still store nothing, but the waiting tray should be released so it can re-read the stored state and carry on.

In the prompt's constructor, a handler runs when the window finishes. If Result is anything other than EULAResult.CloseButtonClick, it calls new EulaBL().SetSEULAState(Result). That call probably stores the answer and signals the tray's named event too. On a close-button click the handler does nothing, so no store and no signal happen. A tray blocked on that event then waits forever. I won't write a fake state on close, because the comment says a closed window stores nothing. So I only signal in the close branch, and the tray reads the stored state again itself.

I open the event by the name EulaBL.EulaAcceptedEventName using EventWaitHandle.TryOpenExisting. It must not create the event, since creating one when no tray is waiting would be pointless. If the event exists, I Set it and Close the handle. When no tray is running, nothing happens. A test should close the window via the close button with a waiting handle open, then check that the handle is signalled and the stored state is unchanged.